The settings view does not reflect the saved update preferences. When the window loads, the options for checking for updates at launch and for automatic update checks show their default state, not the stored choice. Users may then overwrite their preference by mistake.

The routine that copies `_settings` into the controls fills in StartMinimized, the open-after-mapping boxes, the save-credential box and the reconnect interval. It never sets the two update-related checkboxes, `_checkUpdatesOnLaunchCheck` and `_automaticUpdateChecksCheck`. So they keep whatever state they were built with, whatever `CheckForUpdatesOnLaunch` and `AutomaticUpdateChecks` hold. I'll set their `IsChecked` from those settings in the same block as the other checkboxes. Keeping all of the settings-to-UI mapping in one place seems better than setting them where the controls are created.

These fields are probably made in code, not declared in XAML, which would explain the null-forgiving access. That means they must exist before this routine runs. I should check the construction order, or this throws. I also need to confirm that the save path writes both values back. A test should load settings with each flag flipped and check that both boxes match.